The DMR matrix field control no longer builds now that the UI project has its own Properties namespace. Its captions, menu texts and messages should keep coming from the shared TerminalSupportSoftwareResources strings, not from whatever Properties the UI namespace holds. Two other spots fail to build as well. One is the band check-box column's test for whether a band is enabled. The other is the case-insensitive match in the Find search. The control needs to build again and behave as before: localized texts, correct band ticks, and a Find that ignores case.

The control reaches its strings through a file-level alias, `using Properties = TerminalSupportSoftwareResources.Properties;`, and then writes `Properties.Resources.X` everywhere. That covers the Resize and Find buttons, every context-menu item, the "(MultipleSelect)" mask on the workgroup and zone names, the Assignment dialog title, and the messages for the maximum zone count, the maximum workgroup count, resize removals, multiple selection and paste overflow. The code sits inside `namespace UI`. As far as I can tell, the project now has a `UI.Properties` namespace, probably holding Settings. A name found in the enclosing namespace wins over a using alias declared at the top of the file. So `Properties` probably binds to `UI.Properties`, and `Properties.Resources` then either does not exist or is the wrong resource class. Either way the shared localized strings are not the ones reached.

One fix is to rename the alias, for example `Resources = TerminalSupportSoftwareResources.Properties.Resources`, which is the pattern some other files use. That would work as long as nothing called `Resources` ever shows up directly under UI. I would rather drop the alias altogether and write `TerminalSupportSoftwareResources.Properties.Resources` in full at each use. The name is longer, but it cannot be captured by anything the UI namespace gains later. It also matches how the clipboard helper names its strings. The edit is mechanical, so the main risk is missing an occurrence. I will search the file for any bare `Properties.` that remains once I'm done.

The second fault is in `CreateNewColumn`. The `MixedGridCheckBoxColumn` delegate casts the value of `BandUiids[row]` for workgroup record `column` to `dsdbm_enable_t` and compares it with `EN_ENABLE`. That member probably does not exist in the enum as it is now defined. The enabled value appears to be `DSDBM_ENABLED`, and I still need to confirm that in the enum's definition. The intent stays the same: a cell is ticked when the band is enabled for that workgroup. Only the member name changes.

The third fault is the Find query. It filters assignment descriptions with `c.description.ContainsIgnoreCase(text)`. If the helper in `CommonGlobals` is a plain static method and not an extension method, that call does not resolve. Calling `CommonGlobals.ContainsIgnoreCase(c.description, text)` directly keeps the same meaning and does not depend on how the helper is declared. I could make the helper an extension method instead, but that touches shared code for a single call site. It is also worth checking what the helper does when the description is empty. The rest of the query is unchanged: it builds the zone-name and workgroup-name projections from `DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_ZONE_NAME` and `DSDBM_VIRTUAL_MATRIX_ASSIGNMENT_WORKGROUP_NAME`.

No string keys, format arguments or limits change. `MaxRows` and `MaxColumns` are still compared against `RowCount` minus the band rows and `ColumnCount - 1`, and the resize messages still take `Math.Abs` of the differences. The `string.Format` calls keep the same resource keys, so their placeholders still line up.

A test should open the DMR matrix page in the main window. It should check that the Resize and Find buttons and the context-menu items show the shared resource texts. It should check that a band enabled for a workgroup shows as ticked and a disabled one does not. Finally, a Find whose text differs from a stored description only in letter case should still return that assignment.